Several server tests build their own Соединение to 127.0.0.1, send a prepared Пакет, and check the result by hand. This repeats what the test server's request helper already does, and their failures lose the connection's error text. They should use one shared helper instead.

In this test, a DATAFORSERVER packet for goods.txt is sent by creating a Соединение on сервер.Порт. The test asserts that ВыполнитьКоманду returns true and then reads ОтветныйПакет. The helper Запрос on the test server only accepts an ID, a session and data, and it always sets IDКоманды to "1". This test needs IDКоманды = "goods.txt", and the UNLOAD test needs a packet that has been through Упаковать. So neither test can use the helper today. Both assert without соединение.Ошибка, which means a failure says nothing about the cause.

I'll add an overload of Запрос that takes a ready Пакет. I'll make the existing overload delegate to it, so the connect, assert-with-error and return steps exist in one place. Then this test calls сервер.Запрос(Запрос) and checks that ID is "ERROR" and that the message starts with "Ошибка обработки goods.txt: ". The behaviour under test does not change. The only difference is that a transport failure now reports соединение.Ошибка. Alongside this I'll make Dispose tolerate a null слушатель, so the derived server class can call base.Dispose instead of copying the directory cleanup.